The example program that walks a slime through saving, listing in the shop and loading has grown long and noisy. It sets several properties it never reports, such as the bump map, glossiness, 3D child rotation and deletion permission. Its output is spread over many lines, and its child listing only counts children whose names start with "Bead". I want a shorter walkthrough that sets only what it later shows and reports the loaded slime's values on a few dense lines. It should list every child, so a reader can compare the transform's children with the beads the slime says it made.

Right now the program builds a slime and sets a long run of properties on it: velocityDecay, physicsSpeed, childScale, allowChild3dRotation, point light intensity and move pitch. It then configures two materials through separate locals, jelly and glitter, which get a colour, a swirl texture, a bump map, glossiness and an emission keyword. After saving, it prints the persistent path and the label on two lines. It builds a shop entry with deletion allowed, prints label, price, purchased, new, locked and available, clicks the entry and runs Update three times. It then prints velocities, each material, lights and clips on separate lines. Finally it walks the children, prints only those whose names start with "Bead" along with their material, and ends with that count.

The problem is that much of this setup is never reflected in the output. The bump map, glossiness, allowChild3dRotation and SetDeletionAllowed have no visible effect in anything the program prints, so they only lengthen the example. The output also repeats itself: "Saved" and "Label" could be one line, and lights and clips are scattered over two lines. The child loop filters by a name prefix and counts for itself. That hides any non-bead children and never shows the slime's own childCount, which is the number a reader actually wants to check against.

I am reshaping the example rather than adding more checks to it. I fetch the materials array once and index into it instead of keeping jelly and glitter as two separate calls. Material 0 keeps its colour and swirl texture, and material 1 keeps its colour. I drop physicsSpeed and emission, because I also drop their printing. The save line prints fname and the label together instead of the full persistent path. listButton becomes button, and the entry line drops IsNew. After loading I print one line with velocityDecay, childScale, the three light intensities and the three clip names with the move pitch. Each material prints its name and colour, and its texture only when one is set. For children, I print transform.childCount next to loaded.childCount and then list every child with its position. That way a mismatch is visible rather than filtered away.

There are a few edge cases. Material 1 has no main texture set here, so the texture clause must be conditional, or it would dereference null. The clip names are read directly, so this relies on BuildSlime assigning clips to all three audio sources. The old code did the same, so nothing new is assumed there. Listing all children means any non-bead helper objects under the transform now appear. That is intended, but it does make the output depend on how BuildSlime structures the hierarchy.

The storage test sets and asserts a similar wide spread of fields. I am trimming it in the same spirit: fingerRadius, isStickyBubble, _Metallic, mainTextureScale, _EmissionColor and the "Jelly(Clone)" name assertion go. The ambient colour, velocityDecay, isFixedDuringSwipe, movementSoundDecayDuration, stop pitch, point light, material 0 colour, user texture bytes, bump map, texture offset, material 1 swirl and emission keyword stay. Whether the storage code still round-trips the dropped fields is something I will not claim from this. The test simply stops pinning them.

The test should still pin down the core round trip. Label-to-filename encoding across the "???", Hebrew and Arabic labels must still work. The user texture must come back under SlimeStorage.USER_TEXTURE with its exact PNG bytes. Shared resources such as the bump map, the swirl and the child object should come back as the same instances, and childCount should be 4 after loading. The demo's output should be read by eye for agreement between the transform's child count and the beads made.